The attainment progress display shows the wrong totals. The total is built by counting every reward in each stage, while the completed count goes up by one for each claimed stage. So a stage with several rewards inflates the denominator, and progress can never reach 100% even after everything is claimed. Both numbers should count stages. Separately, the attainment UI node's per-frame update should not fail when its label or info button isn't set up yet.

In two places, the shield category block and the general per-attainment calculation, stagesTotal is computed by summing attainmentStage.Rewards.Length over every class and stage. stagesComplete is summed from the save data, and the existing comment says a claimed stage adds only 1 to it. The two figures are in different units. The fix is to make each stage add 1 to the total, which puts both counts in stages. The other direction, weighting completion by reward count, would need reward data from the save entries, and progress is really about stages anyway. I also rewrite the comment so it no longer describes the old reward-based mismatch. A stage with zero rewards now counts as 1 instead of 0, which matches how it is claimed.

Update reads _label and _info to compute the node's width from the previous frame's positions. If Update runs before those are assigned, it dereferences null. An early return after base.Update keeps base behaviour intact and skips only the layout. Tests should check that the total equals the stage count for stages with several rewards, that fully claimed attainments show complete, and that Update with no label does not throw.